In the RSA key-parsing code, the indexer calls that pick entries out of the decoded ASN.1 structures wrap integer literals in redundant (int) casts. This is noise that makes readers wonder whether the cast matters. The code should read cleanly while behaving exactly as before.

The code builds objects through ansConstructor, reads child entries with itemProperty.GetValue using index arrays, and pulls raw bytes with valueProperty. Three of those index arrays hold literals written as (int)1 and (int)0. A C# integer literal like 1 is already an int, and boxing it into an object array gives a boxed Int32 either way. So reflection sees the same argument type and picks the same indexer. The cast does nothing and only suggests some type subtlety that isn't there.

I'm dropping the casts and leaving everything else alone, including the BIT STRING unused-bits handling and the note about the 0x00 sign byte on the modulus. I considered changing the reflection calls to something typed, but that is outside the goal of a behaviour-neutral tidy-up. Any existing test that parses a known public key should still yield the same modulus and exponent bytes.